The count of access locations in the info-access extension class sits in a private field called `fr`. The name says nothing, and every method that keeps the count in step (the constructors, addLocation, removeLocation, clear, size) uses that opaque name. Readers of this code have to work out from context what the field means. Please give it a name that says what it holds. Behaviour must stay the same: size() should keep returning the same counts as today.

The extension keeps its access descriptions in a TreeMap keyed by access-method OID. Each value is a list of locations. Alongside the map sits a private int, `fr`, described in its summary as the total number of locations across all methods. Both constructors set it to zero. addLocation raises it for every location added, including a repeat of one already in the list. removeLocation lowers it only when the list's remove succeeds. clear zeroes it, and size() returns it directly. Nothing is wrong with the logic. The problem is only that `fr` gives no hint of its role, so anyone editing addLocation or removeLocation has to go back to the summary to know what they are touching.

I'll rename it to `locationCount`, which matches the summary. That is better than dropping the field and computing size() by walking the map. The summary says size() deliberately avoids the walk, and changing that would alter the cost and go beyond a naming cleanup. The field is private, so its uses all sit inside this class: the two constructors, addLocation, clear, removeLocation and size. Every one of those has to change together, or the class won't compile. The sibling policy-mappings extension has the same kind of counter under an equally terse name, and it is getting the same treatment for consistency.

Since behaviour must not move, a test should pin down the counts. Adding the same location twice gives a size of 2. Removing a location that isn't present leaves size unchanged. Removing the last location of a method drops that OID. After clear, size is 0.